The collection code that loads level definitions, restores progress from the saved base64 string and writes it back out is hard to follow. Its locals have names like `iterator`, `mIt`, `lIt`, `lArray`, `indexPressedMap`, `doFromBase64String`, `countEnds` and `plusOpenMap`, which say nothing about what they hold. When the current level is picked, the slot inside a map is computed with a bare `12` instead of the map's level count. I want this readable and tied to the real constants, with exactly the same behaviour, so that existing saves still load unchanged.

Three pieces of this class do the real work. The init loop reads lines from the reader and skips empty lines and lines starting with '#'. It splits each remaining line on ';' and calls `Init` on `maps[mIt][lIt]` with the second field as settings and a `TileTypeCollection` built from the first. It stops once `iterator` reaches `GamesCollection.CountLevels`. Otherwise it advances `lIt`, wrapping to the next map when it hits `GameMap.Count`. Recovery decodes the base64 string and reads byte 0 as the last open map index. It derives the map count from the length minus `HeaderLenght` divided by `GameMap.CountBytes`, rejects any length with a remainder, and deserializes each map at its offset. Serialization works out how many maps to write, up to the last open one or further if a later map is bought, writes the header byte and lays out each map.

None of that is wrong. The names are the problem. `mIt`/`lIt` are really a map index and a level-in-map index. `iterator` counts levels read. `lArray` is just the split parts of the line. `indexPressedMap` is the saved last-map index. `countEnds` is the number of saved maps. `plusOpenMap` is the number of maps to save. I'm renaming them to `mapIndex`, `levelIndex`, `levelsRead`, `parts`, `savedIndexLastMap`, `bytes`, `savedMapCount` and `countSavedMaps`. In serialization the temporary `j` only names an offset used once, so I'm folding it into the call. That also makes the write loop match the read loop's `HeaderLenght + i * GameMap.CountBytes`, and that symmetry is what I want visible.

The one literal is `indexLevel % 12` in the current-level selection. It means "a slot within a map", so it belongs to `GameMap.Count`, the same bound the init loop already wraps on. I'm using that constant rather than adding another, because two different sources for the per-map level count is exactly how these values drift apart. The neighbouring classes have the same problem. `GameMap` strides level records by `Count`, and its own comment says that only works because `Count` and `GameLevel.CountBytes` are both 12. `GameLevel.Index` multiplies by `CountBytes` where it means the per-map level count. Those move to `GameLevel.CountBytes` and `GameMap.Count` respectively. While I'm there I'm giving the packed-field locals in `GameLevel.Deserialization` real names, and replacing the `yuo` header buffer in `GameMap`. I'm leaving the `HeaderLenght` spelling alone, since other classes reference it and renaming it is a wider change than this one.

The main risk is the save format. Everything here has to produce identical bytes and identical indices for current data. The constants all coincide today, so switching the stride and modulo constants changes no offsets. The renames are pure. The length check keeps its exact condition, so a payload such as 2 + 3 * 146 = 440 bytes still yields three maps. A length with any remainder still throws "Invalid deserialization data." An empty or null recovery string still takes the no-save path. The init loop still breaks on `CountLevels` before advancing the indices.

I should also check the wider callers. The other files in this same change switch several magic numbers to `Settings` values, so I need to make sure nothing else here still hardcodes 12 where it means a per-map count. The "Clamped to a valid map index" behaviour lives in the `IndexLastMap` setter and I'm not touching it.

Tests should pin the byte layout down. Serialize a collection with a few maps open and a later map bought, then confirm the length is `HeaderLenght + countSavedMaps * GameMap.CountBytes`. Confirm byte 0 is the last map index and that a round trip restores the same per-map and per-level state. A known-good saved string from before the refactor should deserialize to the same values and re-serialize to the same string. A string of invalid length should still throw. Selecting a level index at or beyond the per-map count should land on the same slot it did before.